The sign-form UI code has misspelled identifiers scattered through it. The public upload-success event is called `OnSignUploadSucess`. The garbage-collection helper is called `InvokeCGCollect`, as if "GC" were "CG". Local and field names read `imageDelteButton`, `_deletMenuItem` and `Fragrement_Tag`/`FragrementTag`. These typos make the code harder to search and read, and they confuse anyone subscribing to the event. Every one of them should be corrected, in declarations and at every use, so the names read properly. The project must still build, and the behaviour of the sign form must stay exactly the same.

This fragment declares `public event SignFormFragment.OnSignUploadSuccessEvent OnSignUploadSucess`, so the event name drops a "c" even though its delegate type is spelled correctly. The same spelling appears on `ISignFormFragment<in T, out K>`, on `SignFormFragment`, on the detail fragment, and on the activities that subscribe to it and call `Finish()` or `InitialStatusScreen`. In this file the image-thumbnail code uses a local `imageDelteButton` in two places: once in the loop that walks `_linearLayoutImageContainer` children and checks whether the button's Visibility is `ViewStates.Gone`, and once when the button is built, where its Click handler and its visibility are set. The take-picture handler and `PrintMemory` both call `MemoryManagerUtils.InvokeCGCollect()`.

None of this is a logic bug. It is just bad spelling that has spread. The event misspelling is the one that matters most, because it is part of a public contract. It is declared on the interface, so every implementer and every subscriber has to change in the same step, or the build breaks. Renaming only the interface, or adding a correctly spelled alias next to the old name, would leave two names for the same thing. I'm renaming it everywhere in one pass instead. As far as I can tell, this event lives only inside this app, so no outside consumers should need a compatibility shim, though that is worth a quick search.

`InvokeCGCollect` is a method on `MemoryManagerUtils`. Renaming it to `InvokeGCCollect` means changing its definition in that utility class and every call site. That covers the two calls here and the calls in the activities, which pass `true` or `false`. The arguments and behaviour stay as they are. I'll search the solution for any other callers I might miss. The local and private names (`imageDelteButton`, `_deletMenuItem`, `Fragrement_Tag`, `FragrementTag`) are purely internal. For the two tag constants I'm settling on `FragmentTag` in both fragments for consistency. Each constant keeps its string value, so log output does not change. Resource IDs such as `imageItemDeleteButton` are already spelled correctly and stay as they are.

One edge case: a log message inside a subscriber still reads "OnSignUploadSucess()" as literal text. It doesn't affect compilation, but if I leave it, anyone grepping logs may be confused. I'll probably leave it alone for now so the log text stays identical. I also need to check that no reflection, string-based event lookups, or XAML/AXML bindings refer to the old names. Those wouldn't fail at compile time.

For testing, a clean build of the solution is the main check, since any reference I miss will fail to compile. Beyond that, a test or manual run should show three things. A successful upload still raises the event and finishes the activity or refreshes the status screen. Tapping the delete button on a captured image still opens the delete dialog. Global thumbnails still hide their delete button.